The integration web service's scheduling and job-processing code refers to recurring types, a job status and standard job names under names that disagree with the rest of the integration code. The minute/hour/day/month recurring cases, the "running" status set when a job starts, and the check for which jobs accept a generic parameter all use inconsistent names, so the service does not line up with the shared definitions. I want a job definition's recurrence and a started job's status to use one consistent vocabulary across the service. Import order acknowledgements and freight calculation jobs must keep accepting a generic parameter.

The scheduling method switches on `recurringType` with cases `Minute`, `Hourly`, `Daily` and `Monthly`. Each case builds `scheduleDateTime` its own way. Minute runs land on a whole minute. Daily runs keep the anchor date's phase across `RecurringInterval` days. Monthly runs keep the anchor's seconds. Meanwhile the startup task that fills in a blank `RecurringType` writes `IntegrationRecurringType.Day`. So even within this service the member names don't agree. The fix is to settle on one plural set, `Minutes`, `Hours`, `Days` and `Months`, in both the switch and the startup default. The arithmetic inside each case stays exactly as it is.

When a job is taken for processing, its status is set to `IntegrationJobStatus.Running.ToString()` before `PreprocessIntegrationJob` is called. I'll use `InProgress` instead. The status is stored as a string, so anything else that compares job status text against "Running" probably needs a look. That includes the handler's job-closing code, admin filters and any cleanup of stuck jobs.

The generic-parameter filter compares `StandardJobName` against `JobDefinitionStandardJobName.ImportOrderAcknowledgements.ToString()` and `ImportFreightCalculation.ToString()`. I'd rather not depend on that enum here. The column is a plain string and the comparison is already `EqualsIgnoreCase`. Comparing against the literal names "ImportOrderAcknowledgements" and "ImportFreightCalculation" gives the same behaviour with no dependency. Restoring or renaming the enum would be the alternative, but whether anything else still needs it has to be checked first.

Stored data is the edge case I care most about. `RecurringType` is saved as text, and the startup task writes `Days.ToString()`. Existing job definitions saved under an older spelling may not parse into the new members. How `recurringType` is derived from the stored string needs checking, along with whether existing rows need migrating. A test should pin down several things:
- a blank `RecurringType` is defaulted to "Days";
- each of the four cases computes the same next run as before, including the daily-phase example of anchor on the 1st, interval 3, now on the 5th giving the 7th;
- a job picked up for processing is marked "InProgress";
- a generic parameter is accepted only for the two named standard jobs, regardless of case.